The editor's auto-indent breaks in edge cases. Pressing Enter or typing a brace in an empty document can fail because there are no lines yet. Re-indenting a blank line never looks at a `{` on the very first line. When the computed indent is negative, the caret is placed before where it should be. Auto-indent should behave correctly in all three cases.

The indent routine counts unmatched braces before the caret and then subtracts the tabs already leading the current line. To get that line it indexes `textSource.Lines` with the line of the current line's first character. When the control is empty, `Lines` is probably an empty array, so that lookup can go out of range. I'll check `Lines.Length` first and fall back to `string.Empty`. Then no tabs are subtracted and the brace count stands as it is.

The re-indent path walks backward from the current whitespace-only line to find a line starting with `{`. Its loop stops at `line > 0`, so line 0 is never checked, and a file whose first line opens a brace never matches. The condition should be `line >= 0`. After `SetSource`, the caret is set to `s1.Length + charsToIndent`. Because `charsToIndent` can go negative once existing tabs or closing braces are subtracted, it should be clamped with `Math.Max(0, …)`. Tests should cover typing in an empty box, a brace on line 0, and a line with more tabs than the depth.